The number scanner in the calculator module only recognises a lowercase "e" as the start of an exponent. So "1.5E3" or "2E-4" are not read as single numbers, while "1.5e3" works. Both letter cases should give the same value, since users and stored values may write either.

The scanner first walks over digits and dots. It then checks whether s(pos) is exactly "e" and is followed by a digit, or by a sign and then a digit. If so, it steps over the marker and consumes the exponent digits. An uppercase "E" fails that equality, so scanning stops at the mantissa and the "E..." is left for the rest of the parser. There it probably gets misread or rejected. That is the whole cause.

The smallest fix is to compare Char.ToLower(s(pos)) against "e" and keep the existing lookahead and bounds checks exactly as they are. I prefer this to adding a second Or for "E", because it keeps the already long condition readable. I still need to check how the scanned slice gets converted to a number, and confirm that parsing accepts "E". Tests should cover "1E3", "1E-3", "1E+3", a bare trailing "E", "E" followed by a non-digit, and the lowercase forms, which must still work.